In the background-noise estimation routine, the variable that holds the index of the last amplitude bin has a confusing name, noBgSmpWndSuf. It suggests a window-related quantity when it is really just amplitudeData.Length - 1. Rename it so the sliding-window loop bounds and the tail-fill logic read clearly, without changing how the noise estimate behaves.

The routine slides a window of noBgSmpWnd bins over amplitudeData. It keeps a SortedBuffer and writes each result to backgroundNoise at the window's centre, offset by noBgSmpWnd2. The main loop runs i up to and including noBgSmpWndSuf, which is set to amplitudeData.Length - 1, so it is just the last valid bin index. The tail loop starts at jDiff, defined as that index minus noBgSmpWnd2 plus one. It then copies backgroundNoise[jDiff - 1] into the remaining bins through that same last index. The name reads like a window parameter, alongside noBgSmpWnd and noBgSmpWnd2, and that hides the fact that both loops are bounded by the end of the data. That makes off-by-one reasoning about the inclusive bounds harder than it needs to be.

I'm renaming it to lastBin and leaving the expression alone, rather than rewriting the loops as exclusive bounds against amplitudeData.Length. That keeps the rename purely mechanical, with no chance of shifting a bound by one. The variable is local, so only its declaration, the main loop condition, the jDiff computation and the tail loop condition need updating. A test should confirm that backgroundNoise is unchanged for some fixed input, including the final half-window, which should still hold the last computed value.